Several spots in the symbol code carry casts that do nothing. There are casts to Bitmap on images that are only ever stored as Image, an unsigned cast on a loop bound, and double casts in the menu thumbnail scaling. They add noise, trigger analyzer warnings, and make readers wonder whether a type conversion is doing real work. The loop bound cast also pushes the comparison into mixed signed/unsigned arithmetic. The code should read plainly, with each expression in its natural type. Package loading, variation and fill cycling, and menu icon sizing must behave exactly as they do now.

In the symbol navigation methods, NextVariation and the fill-cycling code around NextFill, every call to ISWA.GetImage is wrapped in a (Bitmap) cast, and the result goes straight into a local typed as Image. The only checks on that local are null checks. A null passes through the cast unchanged, so the cast buys nothing there. If GetImage always hands back a Bitmap, as it probably does, the cast is pure noise. Its one possible effect is an InvalidCastException for some other Image subtype, and nothing here relies on that. I'll confirm GetImage's return type before dropping the casts. Once they are gone, the locals just hold whatever GetImage returns.

The package loader reads a 16-bit count with ReadUInt16 and loops while the int counter i is below (uint)packageLen. Comparing an int with a uint widens both sides to long. That works, but it signals an unsigned concern that isn't real. A 16-bit count never goes past 65535, so comparing i against packageLen directly in int is exact and keeps the loop in one type. The comment above it already documents the 16-bit count, so nothing else there needs to change.

The same clean-up applies to the menu thumbnail sizing elsewhere. It casts img.Height and img.Width to double before multiplying and dividing by 36.0. The 36.0 literal already forces double arithmetic, and the expression still evaluates left to right, so the computed w and h come out the same. I'm deliberately not reworking any logic, such as the fallback to fill 1 or the downward search from 6. The goal is the same behaviour with less clutter. A test should pin down that a package file with a known entry count loads every entry. It should also check that stepping variation and fill forward and backward lands on the same indices as before, and that a tall and a wide image get the same scaled 36-pixel dimensions as now.